Enum fields written through WriteEnumAsByte and WriteEnumAsInt are passed as bare numbers, so the writer never learns which enum a value belongs to. Every call site should declare its enum type, so serialized output can carry the enum's identity and readers or tools can interpret it.

In this WriteRaw the plane types, firstPlaneType and secondPlaneType, are cast to Byte and handed to WriteEnumAsByte with only a field name. Once cast, the ProvidedPlaneType information is gone. The writer therefore treats them like any other byte, even though the comment says ReadEnumAsByte expects this narrowed form. The IWriter enum-writing methods are probably becoming generic over the enum type, and every caller then has to name that type. So I supply ProvidedPlaneType explicitly for both fields. I keep the byte cast and the write order, which the matching reader depends on.

A generic overload that took the enum directly might look neater, but the explicit cast would then be redundant here. It is simpler to pass the type argument and leave the payload as it is. The other callers move the same way: ProvidedPointType in frames, macros and annotations, the POI enums, SceneObjectAttributes, and ApplyConfigurationStatesFilters through WriteEnumAsInt. In the scene file that previously passed attributes without a cast, an int cast now has to be added. Some reader calls also pick up type arguments, such as ReadByReference and ReadByReferences. A round-trip test should check that the written bytes stay identical and that both plane types read back unchanged.